Searching purchase returns by the document number a user sees does not reliably find them. The search results also do not sort by that displayed number. The filter and the ordering should match the formatted operation number shown in each result line, like the other operation search providers.

Today the purchase return search provider filters on "Number" and "PartnerName" and sorts on "Number". The result line, though, shows o.FormattedOperationNumber. So the text a user types, often the formatted number copied from a document, is matched against a different property. The ordering also follows that property instead of the number displayed. The other search providers have the same problem, each with its own name: "OperationNumber", "OPERATION_NUM", "operation_number" and a property-name constant. I am switching all of them except the invoice search provider, which keeps "Number", to "FormattedOperationNumber", the property the results already display.

Keeping "PartnerName" as the second filter key still needs a check against what PurchaseReturn exposes. One edge case is the sort. Sorting a formatted string descending may order numbers differently from sorting the raw number, for example when padding or prefixes vary. A test should search by a formatted number and get the matching return. It should also search by partner name, and should pin the descending order of results.